In the music playback code, a couple of names say nothing about what they hold. The backing field for the "can play" property is called `dg`. The path built in `IsFileExist` is held in a string named `num`. That makes the audio lookup hard to read and easy to misread. Rename them to describe their meaning, with no change in behaviour.

The static field `dg`, whose summary says it tells whether music can be played, backs the public property. The property's getter returns it and its private setter assigns it. The remark above the property notes that it starts false and the folder getters only ever set it to false. In `IsFileExist`, a string named `num` receives a full path from `Path.Combine`. The folder and file-name pattern depend on the `EMusicType`: plain `{0}.wav` for Chinese, a `yue` prefix for Yue, and an `e` prefix for English. The path is then checked with `File.Exists` and, if it exists, added to `listNameFile`. Neither name fits. `num` suggests a number when it holds a file path.

I'll rename `dg` to `canUseMusic` and `num` to `filePath`. Both are private or local, so nothing outside this class can reference them. I only need to update the property accessors and the uses inside the method. I won't touch the surrounding logic, including the `None` case returning false and the default throwing `ExSys`, because this is a pure rename. The same clean-up of cryptic names goes on in related files alongside this one. A test isn't really needed. Building the project and checking that the property and `IsFileExist` behave the same for each music type is enough.